Several leaf-object members still throw NotImplementedException: creating a folder object, adding and removing life-cycle watchers, finding a leaf's node-extension parent folder, and computing a leaf's path relative to another leaf. Any caller that tracks life-cycle changes, resolves node extensions or writes cross-references between leaves fails at that call. Life-cycle notifications also go out on the general update event, so watchers registered for them never hear about them. These members should work as their names say, so that life-cycle tracking and link building between leaves are usable.

Today CanFireLifeCycleModifiedEvent checks whether anyone is subscribed to Updated, and FireLifeCycleModifiedEvent raises Updated with EventArgs.Empty. The watcher methods that should feed this path throw. So a life-cycle change either reaches nobody or reaches plain update listeners. CreateFolderObject, GetExtentionParentFolder and both GetRelativePath overloads also throw, so every caller of them fails. The folder class has the same gaps in CreateLeafObject, CreateSubmission and GetLeafNodesInLifeCycleOrder. I am filling those alongside, so the two classes can build each other and order their leaves.

For life cycle I want an event of its own, LifeCycleModified, typed as LeafLifeCycleModifiedDelegate and invoked with the single leaf argument. I could wrap each handler and hang it on Updated. But RemoveLifeCycleModifiedWatcher would then have to keep a map from handler to wrapper, and ordinary update listeners would still get life-cycle noise. With a dedicated event, add and remove are a direct += and -= on the target leaf, and CanFireLifeCycleModifiedEvent can mean exactly "someone is watching the life cycle". The watcher methods act only when the leaf is a LeafObject. Any other ILeafObject implementation is silently ignored, and that seems acceptable for now. FireLifeCycleModifiedEvent raises this object's event but passes the leaf it was given, which keeps the present calling pattern.

CreateFolderObject gets a factory property, CreateFolderObjectService, marked [Dependency]. It mirrors the existing CreateLeafObjectService, so the container decides the concrete type. Whether the container already registers an IFolderObject factory still needs a look. If it does not, the property stays null and the call throws.

GetExtentionParentFolder walks from ParentFolder up to the root and keeps the last folder whose FolderType is NodeExtension, which is the outermost one. If the leaf sits in no extension, it returns ParentFolder, and it returns null for a leaf without a parent. For GetRelativePath, the overload without a prefix delegates with null. The other prepends the prefix to HRef and splits both hrefs on '/'. It counts the common leading segments, comparing case-insensitively and leaving out the last segment of each, which is the file name. It then emits one "../" for each remaining folder of the base href and appends the rest of the target. A null base leaf, or a base href with no slash, yields the target unchanged, and two leaves in the same folder yield only the file name. I am not resolving "." or ".." inside the hrefs, and backslashes are not treated as separators. The Skip call probably needs System.Linq in scope, which I should check.

Tests should cover the following. A watcher added through AddLifeCycleModifiedWatcher receives the leaf when the event fires, and after removal it does not. CanFireLifeCycleModifiedEvent is unaffected by Updated subscribers. Relative paths come out right for the same folder, a sibling folder, a deeper base, a differently-cased common prefix, a null base and a non-null application prefix. Nested node-extension folders resolve to the outermost one, and a plain parent comes back when there is no extension. On the folder side, GetLeafNodesInLifeCycleOrder should sort by LifeCycleOriginValue and then by SortOrder.